When the patient's receptions are loaded in request mode, the list stops at the first reception that is not a request, so later requests go missing. Only the non-request receptions should be skipped. Separately, if the server cannot be reached, the app should show the usual connection-error alert instead of failing.

In the loop that fills the current patient's receptions, each reception gets saveData() and then goes to DataStorage.CurrentPatient.AddReception. In request mode, a reception with request false causes a break. That ends the loop, so every reception after it in the sorted order is dropped, not only the one that fails the filter. The fix is to use continue instead, which skips just that one, and to correct the comment to match. The order matters for an edge case: a non-request reception placed before any requests would have hidden all of them. saveData() still runs before the check, so that side effect stays the same. A test should mix request and non-request receptions in request mode and check that every request ends up on the patient.

Further down, the handler catches Refit.ApiException and shows the connectionError / noConnectionWithServer alert. When there is no network at all, the failure is probably an HttpRequestException, which is not an ApiException, so it escapes that handler. I am adding a separate catch for HttpRequestException with the same alert, as the sibling pages do. The namespace import at the top of this file still needs a check. A test should make the call throw HttpRequestException and confirm that the alert appears.